The equality checks on settings objects treat two objects as equal when one object's list (PublishFromServer, PublishFromGroup) holds extra entries that the other lacks. They also hash the list reference itself, so identical settings give different hashes. Comparison and hashing should reflect list contents in both directions, so that change detection and hashed lookups behave correctly.

Right now CompareTo computes PublishFromServer.Except(o.PublishFromServer) and returns -1 only if that set is non-empty. This detects items missing from the other object but not items the other object has that this one lacks, so a superset on the other side compares as equal. GetHashCode XORs the lists' own GetHashCode, which is reference-based for List. Two objects that compare equal therefore almost never hash alike, which breaks the Equals/GetHashCode contract. I fix comparison by concatenating the two one-way Except results, which gives the symmetric difference. Any non-empty result means a mismatch. Order and duplicate counts are still ignored, as before.

For hashing, the distinct count is cheap and agrees with set-based equality, since equal sets have equal distinct counts. It is a weak hash, but it is correct. An order-independent XOR of the element hashes would be stronger. It would depend on every element type hashing by value, though, so I avoid it. The same pattern recurs in the sibling settings, guest, host and admin classes, so they change too. A test should check that {a} versus {a,b} compares unequal both ways, that reordered lists compare equal, and that equal objects hash equally.